The level-exit script is hard to read. Its coroutine is full of leftover noise: casts such as `(float) 0`, `(int) 0` and `(float) 5` on plain literals, and needless parentheses around single booleans like `!(robo)`. This makes the exit sequence (freezing the player, the waits, and choosing the next level) harder to follow and review. The sibling spiked-platform script has the same clutter. I want both scripts cleaned up so they read like ordinary C#, with gameplay exactly as it is now: the same timings, conditions, sounds and level transitions.

The exit coroutine in sairFase handles a lot. It mutes ArmaBeto if that object exists. When the player is on layer 9, it checks the vertical speed of whichever controller is active: PlayerController normally, RoboMontariaController when `robo` is set. If the player's killPlayer health is not at or below zero, it stops movement, disables shooting and character switching, and shows the idle frame by offsetting the texture to v = 0.75. Unless `teleporteMenteDidi` is set, it waits 1.5 s and plays audio, then waits 5 s unless `naoTocarSom` is set. After that it removes the sprite, plays both exit sounds, waits 1 s, swaps Move for BordaTravada, waits 5 s, and picks the next level in priority order.

None of that needs to change. The problem is only how it reads. Most numeric literals carry a cast they don't need, such as `(float) 0`, `(int) 0`, `(float) 1` and `(float) 5`, and single boolean operands sit inside extra parentheses, like `!(robo)`, `!(teleporteMenteDidi)` and `!(naoTocarSom)`. When I scan for the real conditions, this noise gets in the way.

My plan is to drop the casts and let C#'s implicit conversions do the work. An int literal converts implicitly to float, so `WaitForSeconds(5)`, `WaitForSeconds(1)`, `audio.volume = 0` and `new Vector2(0, 0.75f)` all produce the same floats as before. Where the target was already cast to int, such as `deltaX`, `RealCheckPoint.checkNumber` and `AimControl.sinal`, assigning a plain `0` is identical. For `health <= 0`, the literal is promoted to match health's type, so the comparison keeps its meaning. I'll only remove parentheses where they wrap a single identifier. Where they negate a whole comparison, as in `!((... as killPlayer).health <= 0)`, I'll keep them, because removing them there would change what the negation applies to. I'm deliberately not rewriting the negated comparisons into their direct forms. For example, `!(health <= 0)` is not the same as `health > 0` if health could be NaN, so leaving that shape alone is the conservative choice.

The thing I have to watch is that no literal moves into a different overload or type. The cast-free `new Vector2(0, 0.75f)` still resolves to the float constructor, and `WaitForSeconds` takes a float, so both are fine. I'm not touching the nested condition order (deltaY checks, then health), the `break` after `parou = true`, or the priority order of the level choice. The static resets before loading MenteDoDidi also stay in place: checkpoint, `montou`, both character lists, and the aim sign. I'm not doing any restructuring, such as caching the repeated GetComponent calls, because that would raise behavioural questions this cleanup shouldn't carry.

plataformaEspinhos gets the same treatment. I'll strip the casts from `movimento` assignments, comparisons and waits, including the redundant `(float) 1.8f`, and unwrap `!(dontShakeCamera)`. In Begin, I'll also fold the odd `newY`/`camPosition` pair into one local named `position`, since it moves the platform itself and not the camera. Outside these two scripts, I still need to search the project for the same leftover patterns. I won't assume they're gone.

Since this is behaviour-preserving, the useful checks are regression checks. The normal exit should still take 1.5 s before the audio and a further 5 s before the sprite is removed. Setting `naoTocarSom` should skip the 5 s, and setting `teleporteMenteDidi` should skip both waits. The idle texture offset should stay at (0, 0.75). The teleport branch should still zero `checkNumber` and `sinal` and load MenteDoDidi. On the platform, it should still stop past limiteMin and limiteMax, restore the camera height, and reverse after 1 s.